When a layout is drawn into a rectangle that does not start at the left edge (a non-zero X), right- and center-aligned text lands in the wrong horizontal place. The trailing image drawn beside it is also pushed too far right. Both should sit inside the target rectangle wherever it is placed, the same as when X is zero.

For right and center paragraph alignment, the horizontal translation is worked out only from drawRect.X, rect.Width, the measured text width and, for right alignment, imgWidth. The vertical part already adds rect.Y, but rect.X never enters the horizontal part. So the text is placed as if the rectangle began at X zero. The image has the opposite fault. The code resets the transform and translates by rect.X and a vertical offset, and then positions the image at rect.Right - 4 - img.Width. That counts rect.X twice, because rect.Right already includes it.

My fix adds rect.X to the horizontal offset for the right and center branches, matching how rect.Y is handled. For the image, I use rect.Width instead of rect.Right, since the translation already supplies rect.X. The left-aligned branch probably already accounts for rect.X, but it should still be checked. A test should draw into a rectangle with a non-zero X and check that right-aligned, center-aligned and image placement each shift by exactly that X compared with X equal to zero.